The test for confirming a ride the wallet can't pay for skips real player input. It fires the confirm handler by message without ever placing the merry-go-round in view. It should place the ride and confirm the way a player would, so it actually checks that an unaffordable ride is not built.

TheConfirmOfARideTheWalletCantPayPlacesNothing starts the park, opens the build menu and picks the merry-go-round. It then drains the wallet to 100 soft currency and sends UI_ConfirmButton straight to ParkEditorView. Sending the message skips whatever checks the real button goes through, such as whether it is visible and clickable. The ride is also never moved anywhere meaningful. So a pass may just mean nothing valid was being confirmed, not that the wallet check stopped the build.

I'll make the test play it like a user. I call PanToEntrance first so the camera is at a known spot. After selecting the ride I drag it from (939, 571) to (863, 676) so it sits on a placeable tile. Then I confirm with Engine.Click("confirmButton") instead of a message. The asserts stay the same: the entity count is unchanged and FlatRide_MerryGoRound is not found. The drag coordinates depend on PanToEntrance putting the camera in a fixed place. If that framing changes, this test probably breaks.